The batch update and batch delete methods on the weldetofooddetailgroup service report success based only on the last item processed. An earlier row can fail and the call still returns true, which hides partial failures from callers. These methods should return false whenever any item fails. An empty input should still return true.

In UpdateAsync, each item is written by its own call to Change<weldetofooddetailgroup>().Update, and there is no transaction. Each call's result is assigned straight to result, so every earlier outcome is overwritten. DeleteByIdsAsync soft-deletes by setting isDelete = true per id, and it has the same overwrite. With no transaction I can't make the batch atomic here, but I can at least stop throwing failures away. Switching to result &= keeps every item running and lets any false stick. I prefer that to breaking early on the first failure, because the existing behaviour attempts every row and callers probably rely on that. Starting from true keeps the empty-input case as it is.

The doc comments have to be updated to match. The sibling services for spec, print info, balance and the feed types get the same fold. A test should pin that a failure in the middle with a success at the end returns false, that every item is still attempted, and that empty input gives true.